The UI tests write their .pdn, .csv and .bc2 files straight into the system temp folder. Under Mono the file dialog then opens and lists that often crowded /tmp on a background thread, which can crash the program when the dialog closes. The test files should live somewhere quiet, so the dialogs stay stable.

Today FileOpenTakesTheConnectionOfAPdnFile builds v17park.pdn with IO.Path.Combine(IO.Path.GetTempPath(), ...). The import and job tests do the same with their files. Mono's file dialog remembers its last folder and opens there. When that folder is a full /tmp, it lists the entries on a thread, and that thread can take the program down once the dialog closes. Renaming the files would not help. What helps is a small folder of our own: a Files directory under temp, created once in Env, that every test writes into.

That alone is not enough, because the dialog still starts in its remembered folder. So Reply in Dialogs should set MWFConfig's FileDialog/LastFolder to the directory of any answer that starts with "/" before queueing it. This test needs only its path switched to Files. The other callers that write files (JobTests, CommandTests) need the same switch. A test should confirm that the pdn dialog opens, takes the connection, and closes without a crash.